Several prop and world tests check rotations by reading a single Euler angle or by measuring a tiny angle between vectors. These checks can fail on a correct rotation only because of how the angle is decomposed or rounded. The rotation assertions should fail only when the rotation itself is wrong.

Today the Windmill check reads `transform.eulerAngles.z` and compares it to 10 with precision 2. FinalPlatform and FireWall in the world tests do the same with 90 and 180. The Euler decomposition is not unique. A z rotation of 180 can come back as 0 with x and y flipped, or wrap near 0/360, so a correct transform can still fail. Comparing the whole `transform.rotation` against `Quaternion.Euler(0, 0, angle)` tests what actually matters. I still need to confirm that the Quaternion equality `Assert.Equal` uses allows for float noise and treats q and −q as equal. If it compares components exactly, these asserts would just be brittle in a new way.

The Eyeball check uses `Vector3.Angle(...) < 0.1f`. Near zero that goes through an arccos of a dot close to 1, where float error in the angle is largest. Checking the dot of `forward` with `toHero.normalized` directly against 0.9999 avoids that. This is looser than 0.1°, since a dot of 0.9999 is roughly 0.8°. I accept that in exchange for stability. `toHero` must not be zero-length before normalizing.